In the catalog code that resolves each area field's used fields and builds the field dependency dictionary, two spots copy a loop variable into a second local and then only ever use that copy. The extra names add noise and make a reader wonder whether a separate object is meant. Please tidy this up so the loops read directly, keeping behaviour exactly as it is.

Inside the loop over area.Fields.Values, the code assigns field to targetField and does all its work through targetField. It resets UsedFields to a new list, walks Association.UsedFieldAssociations, and adds either the local area field or a match from controlUnitConfiguration.SharedFields. IFieldConfigurationModel is an interface, so targetField is the same reference as field and the alias adds nothing. Likewise, the loop over area.FieldAssociationDependencies.Keys names its variable key and then immediately copies it into fieldAssociation. I'll drop both aliases: the first loop uses field directly, and the second names its iteration variable fieldAssociation.

This is purely a readability change. Assigning UsedFields on the foreach variable is still allowed, because we're setting a property on the referenced object, not reassigning the variable. The null-add behaviour from FirstOrDefault, which the comment describes, stays as it is. I'm deliberately not touching it here. One point to check is that renaming the second loop's variable to fieldAssociation doesn't clash with the fieldAssociation declared in the first loop's inner foreach. Those scopes are siblings, not nested, so it compiles. Existing tests that cover UsedFields contents and FieldDependencies keys should pass unchanged. No new test is needed beyond confirming the output matches.